A new game starts with a hangar that has only a plane room, an empty slot to build on and one to expand. There are no labs, so 機体のｶｽﾀﾏｲｽﾞ under 施設 cannot be opened from a fresh save. A new game should start with a heavy lab and a research lab. Customisation should then open from the facilities menu, show its help the first time only, and open directly after that.

Today `NEWGAME_FLOORS` builds a new game's hangar from the model ids 1, 0 and -1: a plane room, a build slot and an expansion slot. With no lab in the hangar, the customisation entry in the facilities menu has nothing to work on. I'm adding a heavy lab (2) and a research lab (3) ahead of the two slots, so the layout becomes 1, 2, 3, 0, -1. The lab room types also need their work object to exist from the start. I'd rather not create it lazily at each place that reads `laboTask_`, so the room constructor gives model ids 2 and 3 a fresh, idle `LaboTask`. Every other room keeps null. Rooms read back from a save go through a separate path, which probably still needs a check that it restores its own task.

The test walks the real menus rather than calling the form directly. It presses A, moves down three times and presses A, then expects the menu with `type_` 3. It moves down until the selected entry's id is 15 and presses A. The first form on top should have type 0, which I take to be the help. Popping it should reveal form 34, the customisation screen. Popping that should return to the same menu instance. Pressing A again must go straight to 34, which shows the help appears only once. A small `Key` helper posts a canvas key click and runs one frame.